The stage tests overlap. One test checks that a second tri-point wave reuses the killed, pooled enemy with full health. The broader test of every kind of second wave already claims the same reuse and rerun behaviour. A separate pickup-worth test walks difficulties by resetting the engine inside a loop. That does not fit how the rest of this class sets up one stage per test. I want this file trimmed to tests that each pin down something distinct, so failures point to one cause and the suite stays quick to run and read.

The file now holds two tests I want to drop. ASecondWaveReusesTheFirstWavesKilledEnemyWithFullHealth starts stage 1 on Normal and waits for the first EnemyTriPoint to die. It then asserts that the next tri-point spawn is the same object, that RGPoolManager reports one instance, and that the enemy has 100 health and is not dead. It also checks that the enemy reaches (760, 480) and that BulletSlow bullets appear. SecondWavesOfEveryKindReuseTheFirstWavesEnemiesAndRunThemAgain covers the path, tri-point, warp and spray second waves. Its comment says they spawn pooled copies from the first waves, so the single tri-point test is probably a subset of it. I still need to read its body and confirm it asserts full health and firing, not only identity, before I drop the narrower one.

APickupIsWorthMoreOnHarderDifficulties loops over Easy → 2500 and Hard → 10000. It calls Engine.Reset and StartStage inside the loop, spawns a Pickup beside the Player, and diffs ScoreManager.GetScore. Resetting mid-test is unlike the one-stage-per-test pattern here. The pickup's score worth per difficulty probably belongs with the other scoring checks. Before I remove it, I have to make sure that rule is still asserted somewhere, or consciously accept losing the check. I should not silently drop coverage of a difficulty-scaled reward.

In the same pass the neighbouring suite gains checks that matter more. A pause freezes the barrier's bullet time, with GlobalSpeedMultiplier at 0 while paused and back between 0.01 and 0.99 after Resume. A level load clears IsGlobalPause. A continue halves the score, resets CurrentBaseScoreForLifeBonus to it, and shows it on the HUD. None of that touches this file, so the remaining tests here, like the bullet-angle stepping check, stay as they are.